Replacing a scale through the collection's indexer leaves the collection unaware of it. Changes to the new scale are not passed on, the old scale keeps notifying, and no collection-changed event is raised. Removing by a value-equal but different instance also leaves the stored scale still wired up. Replacing or removing a scale should fully detach the old one and report the change, so listeners stay in sync.

Today the indexer setter just writes to List[index]. It attaches no PropertyChanged handler to the incoming Scale, detaches nothing from the outgoing one and raises no CollectionChanged. So a replaced scale still reaches Scale_PropertyChanged, and the new one never does. I'll read the old entry first (via as Scale, so a non-Scale entry gives null), assign, then move the handler from old to new and raise Remove for the old entry and Add for the new one. This reuses the Remove/Add events listeners already handle, rather than adding a replace action. Null checks cover a non-Scale old entry. A null value probably never gets that far, since CollectionBase's validation rejects null unless the class overrides it; I still need to check that. Setting the same instance again detaches and reattaches the handler and raises both events, which is acceptable.

In Remove, the existing unsubscribe acts on the argument. InnerList.Remove, though, drops the first value-equal item, which may be a different object that keeps its handler. I'll find the stored instance with IndexOf and unsubscribe it too. A second unsubscribe of the same delegate does nothing. Tests should check that handlers follow the objects, that the event order is Remove then Add, and that removing with an equal copy detaches the stored instance.